The debug screen's terrain-painting keys (F5 to clear a cell, F6 dirt, F7 rock, F8 lightonium, Keypad7 iron) are supposed to drop the painted cell from the world's list of cells that add forces before replacing its content. Right now they drop the wrong entry, or none at all, so the real cell stays in the force list while some other cell is taken out of it. This corrupts the force simulation while testing. Each key should remove exactly the entry for the cell under the mouse, matching how the world indexes cells.

Each debug paint key handler sets the background surface of the cell under the mouse. It then calls SWorld.CellsWithForce.RemoveFirst with a flat index and sets the new content through SWorld.SetContent. The index it computes today is mouseGridPos.y*G.m_gs.x+mouseGridPos.x, which is row-major, and the comment above it says so. SWorld now documents the opposite layout: cell (x,y) has flat index x*gs.y + y, the layout the plugin walks. OnStartGame_FinalStep rebuilds CellsWithForce with x * G.m_gs.y + y, and m_inForceList uses the same layout. So the debug code removes the entry of some unrelated cell, and only for cells where y*gs.x+x happens to equal x*gs.y+y, such as (0,0), does it hit the right one.

The fix is to compute the index the same way SWorld does: mouseGridPos.x*G.m_gs.y+mouseGridPos.y. I also want to correct the comment so it states that layout. The same expression appears in all five handlers, and all five need it. I considered moving the removal into a helper. But SWorld keeps m_inForceList as a private mirror "so SetContent never scans it", which suggests SetContent probably maintains the list on its own. Whether the explicit RemoveFirst is still needed, or whether it desyncs m_inForceList from CellsWithForce, needs a look in SetContent. For this change I keep the existing call pattern and only correct the index, so the debug keys stop damaging other cells' entries.

On edge cases: mouseGridPos is used to index SWorld.Grid directly, so it is assumed to be in range. With that assumption the new index stays within gs.x*gs.y. RemoveFirst on a value that is not present should presumably be a no-op, which covers painting a cell that never had force. Other places that still build flat indices row-major, such as any code that adds entries or reads them back into (x,y), should be searched for and brought in line. Otherwise the list would mix the two layouts.

A test should use a non-square grid and put a force-adding wall at some (x,y). It should also place one at the cell whose row-major index collides with that cell's column-major index. Then it should fire the debug paint path on the first cell. Afterwards, only the first cell's index should be gone from CellsWithForce, and the other cell's entry should remain.